Two startup problems need fixing. When the Settings dialog leaves the server or client UDP port empty, the saved empty element stops the client while it loads settings. It should instead report each missing setting, including both ports. Also, after a successful login to a server with a favourite room set, the room's "JOINED" line appears before the server's welcome text. The chat window should show the login status, then the welcome message, then the join.

While reading settings, the client converts the ServerPort and MyPort elements with CInt(.ReadInnerXml()). An empty element such as <ServerPort /> gives an empty string, and CInt on that throws. So the client never gets as far as the checks that list what is not configured. Val returns 0 for an empty string, and 0 is probably what those checks treat as "not set". So I switch both conversions to Val rather than wrap them in a try/catch. Val also reads a leading number and ignores the rest, which is tolerant enough for a hand-edited file. A test should write both ports empty, confirm the client runs, and check that all three "You need to configure…" messages come out in order.

The join is a sequencing problem. In the message handler, when the login status starts with "Successful" and FavRoom is not empty, JoinRoom(FavRoom) runs right away, while the XmlTextReader is still inside the login packet. The welcome text later in that same packet is therefore shown after the join's output. I don't want to move the call to some other element of the packet, because that depends on the order the server sends things. Instead I record the decision in a local flag and call JoinRoom once the reader and the StringReader are closed. A test should match "Login Status: Successful", then the welcome line, then "=====JOINED" in that order. The test harness probably also needs to wait for the late LeaveRoom work before the next test starts.